When downloading a claim form fails, the app still opens the PDF viewer with no document bytes, and the user gets an empty or broken viewer. The same happens with other document downloads across the app. A failed download should leave the user on the current page instead of opening the viewer.

In ExecuteOpenFormCommand, the result of DownloadDocumentAsync(param.Id) goes straight into a DocumentParameter as ArrayBytes, with the file name built from param.Name plus ".pdf", and the viewer opens either way. The doc comment says it outright: DownloadDocumentAsync returns null on failure, and the viewer still gets a null byte array. Whatever the viewer does with null bytes, it is not what the user wants. Any error reporting for the failure probably happens inside the download helper, but that still needs a look. The simplest fix is to return early when the result is null, before the parameter is built. That keeps the viewer page from having to handle null itself. I also update the doc comment to match.

The same pattern appears in the product literature handler, the email attachment download, and the scheme document tap, so I apply the same guard in each place and correct the comments in the email and scheme handlers. An empty but non-null array still goes through, because I only check for null. A test should confirm that a null download does not navigate, and that a successful download still opens the viewer with the expected file name.